Mapping a Contract to its DTO builds the text fields as a lookup keyed by TextID while mapping, so one duplicate TextID makes the whole mapping throw. That step probably also blocks the mapping setup being reworked alongside it. Contracts should map cleanly with every text field carried across as its own item. The output sent to clients should still be keyed by TextID.

Right now the Contract to ContractDto map fills Fields by calling ToDictionary on TextFields, keyed by TextID with Field as the value. Any Contract holding two texts with the same TextID throws in the middle of mapping. A ToDictionary call inside MapFrom probably also cannot be translated when the map is used for queryable projection. Other profiles in this same effort are being reworked for AutoMapper, so this map should be plain too. The reverse map already ignores TextFields, so Fields only ever goes one way, and I am leaving that as it is.

I could keep the dictionary and drop duplicates with a GroupBy or a custom resolver, but that hides bad data and keeps a non-translatable expression. Instead I am mapping TextFields straight across and adding an element map from ContractText to ContractTextDto. That means the type of Fields on ContractDto has to become a collection of those items. Whatever writes the DTO out then has to key them by TextID, and that is where a duplicate should throw; I still need to check that part. Tests should pin down that the configuration is valid and that each text keeps its TextID and Field. They should also check that reverse mapping leaves TextFields untouched.